When a checkbox element is marked complete, there is a frame where it does not report itself as busy. It also waits for the wrong duration, sometimes that of the previous animation state instead of the check animation. Callers relying on IsBusy can proceed too early, and the check animation may be cut short or overrun.

Right now SetComplete only starts the Complete_Sequence coroutine. That coroutine yields one frame before it sets _animating, so IsBusy (which probably reflects _animating) stays false for that frame, and anything polling it can slip through. The sequence then calls Play on _checkBoxAnimator and immediately reads GetCurrentAnimatorStateInfo(0).length. The animator has not applied the Play yet, so the length can belong to the previous state. Wrapping it in Mathf.Abs only keeps the wait from going negative. It does not make the length correct.

I'll set _animating in SetComplete itself, before the coroutine starts, so the busy state covers the waiting frame. The assignment inside the coroutine can stay, since it is harmless. After Play I'll call Update(0f), which forces the state change without advancing time, so the length I read belongs to the "Check" state. I'm keeping Abs as a guard. A test should check that IsBusy is true right after SetComplete and that the wait matches the check clip's length.